Dropping ISF files whose names do not start with a two-character prefix misbehaves. A name such as "5_241_CH4.ISF" has its first two characters cut off or throws, instead of giving event 5. Paths that use '/' separators are also not reduced to the bare file name. Event, scope and channel should be read the same way everywhere, whatever the separator or prefix.

There are two places that take a file name apart. Both split the full path on '\\' only and treat the last piece as the file name, so a path with '/' separators keeps its folders, and the '_' split then gives wrong parts. The second place, near the grid code, has a further problem. It gets the event number by calling Substring(2) on the first part, which drops any two characters. For "Ev100" that gives 100, but for a one-character part like "5" it throws. Its own comment says RenderPlot behaves differently: it removes the "Ev", "EV" and "ev" spellings and then parses.

I'll split on both '\\' and '/' in both places. In the second place I'll use the same three Replace calls as RenderPlot, so a bare number parses as itself. I'm copying the logic on purpose instead of inventing a new rule, so the two paths agree. Anything that still fails TryParse, such as an empty part, falls back to EventID 0 as it does now. A test should drop "Ev100_244_CH3.isf" and "5_241_CH4.ISF" together and check that the events are 100 and 5, with the channels read correctly. Ideally another test covers a '/'-separated path.